The uniqueness check on named-selection properties only looks at values typed as the Mechanical-specific selection interface. Selections that arrive through the common ACT selection interface skip the check entirely, so duplicate named selections across sibling loads go unreported. Every named-selection value should be checked.

Right now the validator casts prop.Value to IMechanicalSelectionInfo. Anything that is not that type yields null and goes straight to the base checks. The same cast is used when collecting sibling values from otherload.Properties.GetByName(prop.Name), so those selections never reach listExistingNameSelById. The surrounding code is moving to the common interfaces: properties are ISimProperty, State is read as a property, and callbacks use Invoke. So the selection values this validator sees are probably typed as Melmedex.ACT.Interfaces.Common.ISelectionInfo, and the current cast never matches.

I'll cast both places to the common ISelectionInfo, fully qualified to avoid ambiguity. That keeps the current and sibling values consistent. Id should still exist on it, though that needs confirming. The GetByName null case remains as the comment warns. A test should place two sibling loads with the same named selection Id and expect the duplicate to be flagged, while distinct Ids pass.